The test suite creates fresh temporary folders the same way in many places, duplicating the "evlalio-" plus GUID path code in Esporta, Importa, ImportaRemoto and Sito. Each test class should get such an empty folder from one shared place, so every copy stays consistent.

Today Esporta has a private NuovaCartella. Importa, ImportaRemoto and Sito each repeat the same Path.Combine of GetTempPath with "evlalio-" and a GUID. Most of them also call CreateDirectory on the result. Sito differs: it uses the bare combined path as the target of CopyDirectory and never creates it. The Importa images test appends "Item" before creating the folder. The duplication exists because the helper is private to one class. Programma already serves as the shared test harness (Installa, Cartella, Sql), so I'm putting a public shared NuovaCartella there rather than keeping several private copies. I'm keeping the same prefix and the same creation step.

The edge case is Sito. CopyDirectory wants its destination to be something it can create, so I'll give it a "/sito" subfolder of the new empty folder rather than the folder itself. Importa's pictures test can now create just the "Item" subfolder inside the new folder. The existing export and import tests should still pass once switched to the shared helper. That confirms the folders still start out empty and unique.